The main window's tree menu shows duplicate entries. The nodes loaded from the designer's resources stay in place, and the menu items the user is allowed to see are appended after them. The tree should show only the permitted items, and show each one once.

Right now InitTreeMenuBtn walks the form's controls to find the MenuStrip. For each top-level menu item it builds a TreeNode with the item's Text and Tag, fills in its children through ReadChildrenBtn, and adds the node to tvMenuEx.Nodes. Nothing empties the tree beforehand. Whatever InitializeComponent loaded from resources therefore stays at the top, and the generated nodes are appended below it. The existing comment even says this has to run only once. That is a fragile rule, and it still leaves the designer nodes behind.

The simplest fix is to clear tvMenuEx.Nodes at the start of the method. The tree then reflects only the allowed items, and calling the method again cannot pile up duplicates. Once that holds, the old comment is no longer true, so I'll replace it with one that explains the clear. I could delete the nodes in the designer instead, but the resources would still be loaded and the method still wouldn't be safe to re-run. A test should check that the node count equals the number of top-level menu items the loop processes, including after a second call.